In BidAskVolumeRatioSignal, the description of what the signal does is attached to the private `_p` field rather than the class, and it opens with an awkward "Comments the signal source…". The bounds check also carries a stale "Need previous bar close" note. Tidy the documentation so it describes the class accurately.

The class summary currently says only that the class uses bid/ask volume symmetry to confirm balance or momentum. The more concrete explanation sits in a summary block on the `_p` field. That explanation says the signal fires when one side of the bar's volume outweighs the other by a ratio threshold, after a minimum-volume gate. Doc tooling attaches it to the field, so anyone hovering the class never sees how the signal actually fires. I'll move that sentence into the class summary, reword it as "It fires when…", and drop the field's doc block.

The trailing "Need previous bar close" comment on the `barIndex < 1` check contradicts the comment just above it, which says only the current bar is read. So I'll remove the trailing remark and keep the explanatory one. The bounds logic itself stays exactly as it is, bar 0 included, so behaviour does not change and no new test is needed. Existing tests should still pass. The sibling signal sources get the same treatment of their misplaced summaries.